A goal's monthly contribution, a recurring fixed transfer tagged with the goal's number, can be confused with another goal's contribution when one number is a prefix of the other, such as goal 1 and goal 10. Saving or deleting goal 1 may then find or change goal 10's template. When I set a monthly amount on one goal and then delete another, the remaining goal's contribution should stay exactly as I configured it. Otherwise one user's goals quietly corrupt each other's planned transfers.

The helper that finds an existing template looks up a fixed "TRANSFERENCIA" movement for the user whose Obs contains the tag. It uses FirstOrDefaultAsync with Contains. Its own comment says "META-1" also matches an Obs of "META-12" and that either template may be returned. So when goal 1 is configured or removed, the row picked can belong to goal 10, 12, and so on. That row then gets rewritten or dropped in place of the goal's own.

I want the tag matched as a whole token. A regex can't be translated into SQL by EF, so I keep the Contains filter in the query, which narrows the rows cheaply. After that I materialize the list and pick the first row where the tag is not followed by a digit, using the negative lookahead `(?!\d)`. An exact-equality check is the obvious alternative. I probably shouldn't use it, because the Obs may carry text after the tag and the lookahead tolerates that. The extra rows loaded stay few, since the Contains predicate still applies. The match is case-sensitive, like before. MovimentacaoObs is already filtered to non-null, so the null-forgiving operator holds. Other places that match on the tag with Contains, such as deletion paths, probably need the same review.

The test needs two goals whose ids are prefix-related. Ids are assigned by the database, so I keep creating goals until one's id starts with the first's id. I configure the longer-numbered goal with 100 and then the shorter one with 30, from the same origin to the destination account. Then I delete the shorter one. The check is that the non-deleted movements whose Obs equals META-{b} are exactly one, valued -100. The new class gets its own fixture because each factory rate-limits sign-ups and logins.